Some variable names in CurrencyMode are too generic to read easily: `str` holds the stored JSON, and `num` is reused for both a bet-count increment and a weighted running total. This slows down anyone maintaining the bet-mode logic. The names should say what each value holds, and the statements should be clearer, without changing the stored format or how the mode bet is chosen.

This is a readability cleanup, and behaviour must stay the same. When loading, the string read from PlayerPrefs under `prefkey` goes into `str` and is then deserialized into a list of bucket dictionaries. I'm renaming it `storedJson` so it says what it holds. The method that records a play bumps `creditBetSessions[0][curbet]` through a temporary `num` and then writes it back. I'll do the increment in one assignment instead; the read and the write happen in the same order, so the result is the same. The "key not present" branch just before it still adds the key with 0.

In the mode calculation, `num` is each bucket's count times `mults[i]` added onto `totals[curbet]`, and it then feeds `newmax`. Calling it `runningTotal` matches the comment saying the comparison uses a running total. I'm not touching the `newmax > max` comparison, so ties still go to the bet that reached the total first. Since these are only renames inside their methods, nothing outside the file needs to change. A test should check that weighted totals and the tie-break come out the same as before, for example 2 plays now and 3 in bucket 7 giving 19.